When a cut splits a hierarchy, the cleanup that should follow never happens. The panel-cut cleanup system and the system that clears the one-frame split mark are registered, but they are never given the entities they are supposed to act on. As a result, openings on the cut panel stay attached to the old root with a stale start-behind link, and the split pieces keep their split mark past the frame it is meant for. After a single frame, each opening should hang under the new root whose seed matches its own, and no piece should still carry the split mark.

Both systems in this file declare their queries and command buffer system as fields, but nothing ever assigns them. In the panel cleanup system, OnCreate is empty, so mSplitFromEntityQuery, mConnectedToPanelQuery and mEntityCommandBufferSystem are all unset when OnUpdate schedules work. In RemoveSplitFromEntitySystem, OnCreate passes mQuery to RequireForUpdate before mQuery has been built, and OnUpdate later calls ToEntityArray on it. In both systems the cause is the same: the fields are never assigned. I build them in OnCreate with read-only component types. For the panel pass, the pieces need SplitFromEntity, RoomConnection and OpeningConnection, and the openings need HierarchyMember, OpeningComponent and PanelConnection. For the removal pass, SplitFromEntity alone is enough. I take EndSimulationEntityCommandBufferSystem for the command buffer so that the structural changes land at the end of the frame.

The lifecycle methods change from protected to public overrides. I believe this is because the base system type this project builds against declares them public. I still need to confirm that against the base class and not assume it. The `using static` import of FXSystem also goes. It looks unused here, and it may introduce names that clash with the ones this file uses.

Inside the job, the local function startBehindEnd currently reads HierarchyMemberFromEntityRO from the enclosing scope. I will pass that lookup in as a parameter, with the same name. This keeps the function self-contained and avoids capturing state from the job struct, which is probably what the compiler or Burst objects to. The recursion logic stays the same. It still returns the entity as soon as the entity carries no HierarchyMember, and the caller still only walks the chain when the entity is not a hierarchy root.

A test should build the following: an old root; a panel; a panel piece split from the panel; and two root pieces split from the old root, one with seed 3 and one with seed 7, each pointing at the panel piece. It also needs an opening with seed 7, parented under the old root, with a PanelConnection to the panel. After one frame, the test should assert three things: the opening's RootEntity is the seed-7 root and not the seed-3 one, its StartBehindEntity is Entity.Null, and neither the new root nor the panel piece still has SplitFromEntity. The seed-3 distractor is the edge case that matters, because it shows that matching is done by seed and not by whichever piece comes first.